The game always boots into the title scene, so testing any other scene means playing through to reach it. A developer wants to pick the first scene from the Unity inspector, including test-only scenes. Debug builds also need a way to open the debug menu during play.

Right now GameMain's startup code sets up CommonScene and then hard-codes SceneManager.changeScene(new TitleScene()). Nothing lets a developer choose where the app starts. I'll add a public string field whose default is "TitleScene", so Unity shows it in the inspector. At startup I'll resolve the name with System.Type.GetType, create it with Activator.CreateInstance, and cast to GameSceneBase. A string is easier to set up than an enum, and new or test scenes need no extra wiring. The catch is that a misspelled name, or a type that is not a GameSceneBase, fails at startup instead of at compile time. GetType with a bare name probably only finds types in the same assembly, so I should check that. The headless player's start gets an optional scene argument that sets the field, and the script runner gets a "start [SCENE]" command.

For the debug menu, each frame after CommonScene.exec I'll call m_commonScene.phaseDebug() only when Debug.isDebugBuild is true, so release builds never run it. The gesture itself, a swipe from the left edge to the right, lives in CommonScene. Tests should check three things. A plain start still dumps TitleScene. "start SomeScene" dumps that scene's name. A swipe from the left edge opens the menu in a debug build.